When the connection drops in the Speak Fluently screen while the learner has typed something, the typed text is lost. Once the connection returns the box shows the default prompt again, not the learner's text. The typed sentence should come back when the device is online again. The same problem exists in the Writing screen.

Today the OnGUI pass in HowToTalkIt_Script swaps input_sentence for need_connect_sentence on every frame while offline. When reachability returns, the only check is whether the box still holds that notice, and if so it writes default_sentence back. Whatever the learner typed is overwritten on the first offline frame and never recovered. Writing_Script does the same thing with its own placeholder.

My plan is to copy the text aside into a separate field before showing the notice, and to restore that field on reconnect instead of the placeholder. The save has to run only when input_sentence is not already the notice, because the branch runs every frame and would otherwise overwrite the saved text with the notice. The test should type "Good morning", go offline, check that the notice is shown and nothing is spoken, then go online and assert that the box reads "Good morning". The Writing test should likewise expect the typed "Hello" to come back.